The export options dialog is built in code and does not scale like the designer-made forms do. On screens with larger font or DPI settings, the hosted view grows but the dialog does not, so the view's footer buttons end up clipped or outside the window. The dialog should scale with its content so the footer stays visible.

The ExportOption constructor creates a UserContExptOpt_View, docks it to fill, adds it, and then fixes ClientSize at 732 by 300 with a FixedDialog border. It never sets AutoScaleDimensions or AutoScaleMode. The view probably scales itself by font, as designer controls do, so at a larger font or DPI its contents grow while the form keeps its unscaled size. The fixed border means the user cannot resize the dialog to reach the footer. I want the form to use the same setup as designer-generated code: AutoScaleDimensions of 6 by 13 and AutoScaleMode of Font, with the whole construction wrapped in SuspendLayout and ResumeLayout(false), so the form scales together with the view.

The scaling settings go before Controls.Add and ClientSize, as the designer orders them. Another option is to compute the size from the view's preferred size, but that would not match how the other forms behave. A plain unit test cannot check DPI scaling, so a manual check at 150% is more useful. The unrelated summary comment in the view file also belongs just above the empty designer handlers, so I am moving it there.